The Excel Operations tests run the screens without first fixing the program language. The messages those screens show and log are therefore not predictable. One test only checks that an error mentions "Products". It should instead check the full English text that says the Products sheet could not be read. The tests need the same language on every run, and they must put back whatever setting they change.

The preview test currently asserts only that the answer contains "Products" and that radGridPreview has no data source. That check passes in any language, and it would also pass for an unrelated message that happens to name the sheet. The screens probably choose their texts according to the language code held by frmMDI. The tests never set that code, so the wording depends on whatever is current when they run. To assert the real message, "The sheet Products could not be read", I have to pin the language to English.

I will keep one shared frmMDI instance. Its LanguageCode value is stored when each test instance is created, the constructor sets it to "1", and Dispose puts the stored value back after cleanup. Although the instance is shared, the stored value is an instance field and is read again for every test instance. Every test then restores the code that was current before its own constructor set "1". I still need to confirm that "1" means English, and that the screens take their texts from this code rather than from the culture. The test should check that a workbook without a Products sheet produces that exact sentence and leaves radGridPreview without a data source.